The add-Box-Terminal-Multi dialog's save logic has small readability blemishes: a stray double semicolon after reading the settings elements, and boolean checks written as comparisons with true. Tidy these so the code reads cleanly and matches the other dialogs being cleaned up. Behaviour should stay exactly the same.

The handler reads the BoxTerminalMultiSettings children from the settings document and keeps the id of the last one. That query ends with an extra empty statement after Elements(). Further down, the result of ValidateIPv4 on BTMIPAddress.Text is compared with true, and so is the result of Int64.TryParse on BTMNumber.Text. None of this is wrong, but it is noise, and the edit dialog for Box Terminal Multis has the same `== true` pattern, so I am cleaning both together. Dropping the comparison leaves each condition with the same truth value, and removing the empty statement has no effect at runtime.

I am keeping the redundant long.Parse calls and their min/max bounds exactly as they are. This is a no-behaviour cleanup, and changing those checks belongs in a separate change. Nothing new needs a test. Adding an entry with a valid number and IP should still produce a BoxTerminalMulti element with id one above the id of the last existing entry. Invalid input should still be rejected the same way.